The NestBridge wrappers such as ImpDataListEx call native helpers with opaque three-letter names like bab, bnn and bnq. Nobody reading the wrappers can tell what these calls do, and the doc comments repeat the cryptic names. The helpers used for handle copy, handle reset and count-block release should have descriptive names, so the lifetime logic can be read and reviewed.

ImpDataListEx holds m_ppImpDataList, an 8-byte handle block. The pointer constructor allocates a new block and hands it and the caller's handle to bnn, which probably copies the holder. The parameterless path builds a 12-byte native object and passes it to bnq, which probably resets the holder to point at it. Destroy reads the second 32-bit word and passes it to bab only when it is non-zero, then deletes the 8-byte block either way. The names say nothing about these roles. Every wrapper shares bab, so any rename has to be applied to all of them at once.

I rename the Module1 declarations rather than wrapping them in new helpers. Wrappers would add a second layer of indirection, and the opaque names would stay in the code. The names follow the role each helper has: bab becomes ReleaseCountBlock everywhere, and the per-type copy and reset helpers become names like CopyImpDataListHolder and ResetImpDataListHolder. Comments that mention bab, bmk, cdp, csz or ctz must also be updated. The conditional release on a non-zero word stays exactly as it is. Behaviour does not change, so the key check is that the build succeeds and that no old call sites remain. A simple create-and-dispose test for each wrapper should confirm that release still runs once.